When printing labels for the Velvoro plant, the pallet sheet (module "A0") is reported as missing more than once per closed pallet. This happens because the same row ends up processed in more than one group. Each pallet sheet should produce exactly one warning, and each row should be printed in only one group, so operators are not flooded with duplicate alerts.

The test in StampaEtichetteTests already checks that Velvoro gives 5 pages and the other plants give 3. The difference is the pallet sheet added to each closed pallet, which here becomes a warning page because there is no template. The test does not check how many warnings are collected in `avvisi`. The symptom suggests the printing code probably treats a row as part of more than one group. That would make the missing-template warning fire several times for the same pallet sheet, even when the page count looks right. The grouping logic in the printing code still needs a look to find where a row gets reused.

The fix belongs in that grouping code, so that each row belongs to exactly one group and a warning is raised once per pallet sheet. Simply deduplicating the messages would hide the underlying double processing. The test should pin down 2 warnings for Velvoro and 0 for the other plants, next to the existing page and article counts.